Several places in the code wrap values in casts that do nothing, such as converting a value to double just before a math call that widens it anyway, or to float when it already is one. This clutters the arithmetic and probably triggers redundant-cast warnings. The goal is cleaner code with identical behaviour.

In Physics, the step count comes from `(int)Math.Ceiling((double)Math.Abs(entity.SpeedX))`, or the SpeedY version when vertical speed dominates. SpeedX and SpeedY are probably floats, so `Math.Abs` returns a float. `Math.Ceiling` takes a double, and float widens to double implicitly and exactly. The explicit `(double)` therefore changes nothing. Dropping it leaves the same overload and the same result. StepCount is still at least 1 whenever a speed is nonzero, so the later divisions stay safe. The comment's example, where (3.5, -1) gives 4 steps of (0.875, -0.25), still holds. I still want to confirm the speed fields' type. If they were decimal, removing the cast would switch to the decimal overload of `Math.Ceiling`.

I am doing the same cleanup elsewhere so the codebase is consistent. That covers the `(float)` casts on volume percentages in SoundHelper and the casts around `Math.Abs` on WindAngle in ParticleList. In the baddie particle loops, the `(float)(Math.PI * 2)` bound becomes `MathHelper.TwoPi`, which should be the same float bound, though I want to check that the blob counts stay at 7 and 13. A test should pin StepCount and StepMoveX/StepMoveY for a few speeds, including the 3.5/-1 example. It should also include cases where the vertical speed dominates.